The example's api/notes endpoints are barely covered by tests. Today only a basic create-and-list check exists. The other handlers of EntityBaseController have no tests: the OData list options, get by id, text search, put, and patch. Because they are untested, regressions in them go unnoticed. We want integration tests for each of these handlers. The tests need a shared way to create a uniquely named note and read it back, to fetch one note by id, and to seed a row in the Actions table directly.

The test factory today hosts the example app and observes published messages. It offers Json to build a request body, Read to parse a response into a JToken, and a polling helper, probably Eventually, that waits for a condition. Every test in the "notes" collection shares one factory, so it probably shares one database. A fixed note name like "first note" could collide across tests. A test that filters or searches by name would then see notes from other tests. So I give each note a name made unique with a Guid suffix.

Most new tests begin by posting a note and then need its id and server-assigned fields. Re-deriving that in each test would be noisy. Instead I write a small static class of HttpClient extension methods. The create helper posts to api/notes and asserts OK. The post response doesn't reliably hand back the entity, so the helper reads the note back through textsearch by its unique name, and Single() there checks that the name really is unique. The get-by-id helper is the other one, so polling through Eventually stays short. Extension methods read naturally at the call site, for example _client.Create(...), and don't tie the helpers to the factory instance.

Some handlers probably deal with actions or state, so a test needs an Actions row. Going through the API for that seems needless, so I insert one directly. I create a DI scope, resolve NotesContext, and add an ActionCommon with a fresh Id, a name, a nonzero NameLingoKey, and caller-supplied ExtendedData. The method returns the Id. This needs the StateManagement entities namespace and System.Net for HttpStatusCode. The tests then pin down several behaviours. Filter, orderby and top must shape the view model with exactly the id, name and title fields. Text search must match on name and on title. Put must re-translate to a new lingo key. Patch must touch only the properties named in the request.